The UI tests cover "Speichern unter" but not plain "Speichern" or restoring a backup. Nothing checks that Save on a new, unnamed project asks for a project and LV name the way Save as does. Nothing checks that Save on an already named project writes straight to its file with no dialog and no message, and clears the dirty flag. Nothing checks that Zusätze > Sicherung wiederherstellen lists the backup that save made, restores it over the project folder after a confirmation, and reopens the project as it was before that save. A regression in any of these would go unnoticed.

The main-window tests already drive the project save dialog through a private `SaveAs` helper. It clicks "menuProjektSaveAs", then fills "comboBoxProject" and "comboBoxLv" in the `FormProjectSaveDialog`. For a new project, plain Save should lead to the same dialog. So the cheapest way to cover that is to let the helper take the menu item to click, with "menuProjektSaveAs" as the default. Every existing caller keeps its behaviour unchanged. I prefer this to copying the answer block into the new test, because the dialog-filling logic then lives in one place.

The test builds a project with one position, "Estrich", and saves it through "menuProjektSave". I keep the bytes of `SavedFile` at that point, then add "Putz". A second "menuProjektSave" must now save in place. The checks are that `_mw.Messages` stays empty, `Dc.Project.IsDirty` is false, and the file bytes differ from the first save. Comparing bytes is crude, but it is enough to show the second save really wrote something and did not silently do nothing.

For the restore I answer the `FormBackupRestore` dialog. I press "buttonShowResults" and take the one row of "dataGridViewBackupResults", which is an `AvaDataGridView`. I set its `SelectedIndex` from that row's "Id" cell and press "buttonRestore". `Assert.Single` on the rows also pins down that exactly one backup exists. That should be the one written by the in-place save, holding the state from before it, so with Estrich but without Putz. It probably also means the first save, into a folder that did not exist yet, makes no backup; that needs a look if the count turns out different.

The restore overwrites an existing folder, so I expect exactly one message, "AvaMessageBoxDialog: Der Ordner existiert bereits. Überschreiben?". I assume the driver records it and answers it. Reopening probably happens after the dialog closes, so I call `WaitIdle` before asserting. After that, the LV name is still "Rohbau", "Estrich" is present and "Putz" is gone. The file needs usings for `AVALibrary.Misc`, where `FormBackupRestore` probably lives, and for `LanbeVio.UiControls.DataGrid`. I should also confirm that `File` and `Cast` already resolve in this file.